The engineering desktop carries members that nothing in production uses: fields that are stored and never read, event-args data nobody consumes (including the `Shutdown` flag on the document close query), an unused `Show` on the tool window creator, and an empty-in-practice layout context. `ENGWindowManager.FullScreenToolbar` exists only for the tests. This dead weight makes the code harder to read and keeps a test-only hook in the window manager. Please strip it out. The full-screen tests must keep checking the toolbar's visibility and the frame's focus without that hook.

Today `ENGWindowManager` exposes the internal `FullScreenToolbar` property. It returns `_fullScreenToolbar`, which stays null until `AddFullScreenToolbar` runs. Only the full-screen tests read it. They check that the toolbar is visible in full screen and hidden afterwards. The focus test also polls `frame.WindowManager.FullScreenToolbar.Visible` inside `PumpUntil`, and that would throw if the toolbar did not exist yet. Since I am removing the window manager's unused surface, this property goes with the rest.

The tests still need the toolbar. I could keep the property, reach the private field by reflection, or widen internals. Each of those keeps the test tied to the manager's private layout. The toolbar is a form owned by the frame, so the test can search `frame.OwnedForms` for the form whose `Name` is "FullScreenToolbar" and get null when there is none. I still need to confirm that the toolbar is created with exactly that `Name`. I also need to confirm it stays owned, hidden rather than disposed, after leaving full screen, because the assertion that it is no longer visible depends on finding it. The focus check must test for null before reading `Visible`, since the poll can start before the toolbar is first shown.

The rest is mechanical:
- `ENGToolWindowCreator` loses its window-manager parameter and `Show`.
- The got-focus and lost-focus event args are built without arguments.
- `DocumentWindowManagerQueryCloseEventArgs` drops `shutdown`. It is public, so I have to check that no handler reads `Shutdown`.
- `LayoutOperationContext` becomes an empty class.
- `ENGFactory` and `ENGCustomiseManager` keep their constructor signatures but drop the fields they never read.

The tests should pin three things: the toolbar is visible in full screen and hidden after leaving it, the frame regains focus both ways, and the MDI style chosen in full screen does not leak back into the normal layout.